When no position is selected in the user menu screen, choosing nothing (or clearing the selection) should not fail or leave stale entries. Both the assigned and available menu lists should simply be empty until a position is picked, so the screen stays usable.

SelectedPositionChanged clears AssignedUserMenuItems and AvailableUserMenuItems and then sorts every entry by checking whether a link exists for the selected position and the entry's id. When SelectedPosition is null, that sorting step still runs. It probably dereferences the position and throws, or at best sorts entries against a position that does not exist. The fix is to return right after the two Clear calls when SelectedPosition is null. Clear raises a reset with no NewItems, so the handlers are skipped and no link is added or removed. I could instead let the loop treat a null position as having no links, which would put every entry in the available list. That would invite the user to move entries into an assigned list that belongs to no position, so empty lists are the more honest state.

I also update the summary comment to say that both lists stay empty with no position. A test should select a position, then set the selection to null and call SelectedPositionChanged. It should confirm that nothing throws, that both lists end up empty, and that the link collection is unchanged.